On the company management page, rows show up more than once after a postback. Selecting a company or renaming one can leave the company list, or the selected company's teams, with repeated rows. Each company and team should appear exactly once after any sequence of postbacks, and a renamed company should show only under its new name.

The companies data helper keeps its tables for as long as the helper instance lives. Each Get call appends rows to them, so a second call on the same instance repeats the rows. The grids probably fetch their rows on every postback instead of keeping what view state already holds. Selecting a company then re-lists the companies on top of what is already there, and teams can pile up the same way. My plan is to have the grids ask for data only when they are first shown, rebound or paged. A real change, such as a rename, must call Rebind explicitly. GetCompanyUsers and GetCompanyTeams should fill a fresh Clone of their table on each call. Clearing the rows in place would also remove duplicates, but a clone gives an empty table with the same schema and leaves any table a grid already holds untouched. GetAllCompanies still appends, so I need to make sure it is not called twice on one instance.

Keeping rows across postbacks affects other pages too. The organisation tree's NodeClick needs to rebind the users grid. PreRender code that appends a user ID to an href must skip rows kept from view state, which already carry the ID. The viewer grid's tree pick has to post a RebindGrid event. The test should load the page, post a company selection and check that Co8 and Team8 each appear once. It should then post btnUpdate with a new name and check that only one match of Co8 or Co8b remains.